The C runtime imports in Module1 (memcmp, memcpy, strlen, fopen, fread, malloc mapped as @new, free mapped as delete, and the rest) declare their parameters as p0, p1, p2, p3. Callers cannot tell from IntelliSense or the signature which pointer is the destination and which the source, or which uint is a size and which a count. This makes argument-order mistakes easy in unsafe code. Each parameter should carry a descriptive name that matches the documented C runtime meaning. Native behaviour and call sites must stay exactly as they are.

Every extern in this block has the same shape. It is a DllImport of msvcrt.dll with Cdecl calling convention and SetLastError, plus SuppressUnmanagedCodeSecurity. Each one has positional parameter names like p0 and p1. P/Invoke marshals by position and type, not by name, so the names have no effect at runtime. They only matter to whoever reads or calls these methods. With memcpy(void* p0, void* p1, uint p2) and memmove in the same form, nothing in the signature says which pointer gets written. fread and fwrite show four bare names, and the size and count arguments are both uint, so it is easy to swap them.

I want to rename the parameters and leave everything else alone. Changing types, adding SafeHandle wrappers or switching to spans might be cleaner, but the rest of the code probably passes raw pointers and _iobuf* throughout, and changing types would ripple out far beyond this one concern. Parameter names are the smallest change that improves readability. The DllImport attributes, EntryPoint values (_strnicmp, strchr, strstr, malloc, free), return types and parameter types all stay as they are.

For the names I'll follow the C runtime documentation. memcpy and memmove get dest, src, count, and memset gets dest, c, count. strlen and atoi take str, and strcspn gets str and charSet. strncmp and strnicmp use str1, str2, count, strcpy uses dest and src, and strncpy adds count. fopen gets filename and mode. fread and fwrite get buffer, size, count, stream, fseek gets stream, offset, origin, and fclose and fileno get stream. The character functions take c, abs takes n, and both byteswap functions take value. _localtime64 gets time, and CrtStrChr and CrtStrStr get str plus c or subStr. The aliased allocator entries are @new, bound to malloc, which gets size, and delete, bound to free, which gets block. I'll keep the names in camelCase to match C# convention while still being recognisable from the C prototypes.

One edge case is naming collisions. None of the new names are C# keywords, so no @ escaping is needed on the parameters. I should still check that nothing in the file already relies on named arguments like p0: with p2 written out, a renamed parameter would break compilation. A search for "p0:" and similar patterns across the project should settle it. Any call site using named arguments has to be updated to the new names. Positional calls compile unchanged. The _localtime64 parameter named time doesn't clash with anything at the signature level, but I'll confirm there isn't an enclosing member called time that causes confusion.

The doc comment that follows these declarations, about prefix length being clamped to maxBits, is unrelated and stays as it is. Since the public surface of Module1 changes only in parameter names, anything that consumes these methods through reflection or named arguments elsewhere in the project will need a look. The project as a whole should simply rebuild.

There is nothing behavioural to test, because the marshalled calls are identical. The useful check is that the project compiles and the existing tests that exercise file reading, string handling and memory copying still pass. If a lightweight check is wanted, a reflection-based test could assert the parameter names of a few key signatures, such as memcpy's dest and src and fread's size and count. That would stop them drifting back to opaque names.